The S Pen HUD megatextures, both the RGB and the RGBA variant, are supposed to load when a pen-capable device enters a scene and unload when it leaves. The scene manager decides this by comparing against a generic Android platform value, not against the S Pen family that other screens check. Scene loading should use the same S Pen family test, so these textures load on the right devices and nowhere else.

In the scene manager there are two branches. During setup, right after the gamepad pointer is initialised, one branch loads TEXTUREID_MEGATEXTURE_HUD_RGB_SPEN and TEXTUREID_MEGATEXTURE_HUD_RGBA_SPEN. In teardown, after the sleep timeout is restored, the other branch unloads them. Both compare CM_GameConfig.Instance().PlatformFamily against GamePlatform.PLATFORM_FAMILY_ANDROID. The wider project checks this same property against several inconsistent values: CM_GameConfig.Platform.SPEN, FAMILY_HANDHELD_WITH_PEN and FAMILY_PENBASED. I'm settling every check on CM_Utils.PlatformFamily.FAMILY_SPEN. Keeping a generic Android value here would probably load pen-only textures on devices without a pen, or fail to match the type the property actually returns.

I'm changing both branches together, because a condition that differs between load and unload would leak the textures or unload ones that were never loaded. The same switch is needed in the plugins manager, main menu, splash screens, pause menu and level code, so they all agree. I still need to check that the FAMILY_SPEN member exists in CM_Utils.PlatformFamily and that PlatformFamily really returns that type. A test should fix that the HUD SPEN textures load on entry and unload on exit only when the config reports FAMILY_SPEN, and stay untouched otherwise.